The shared temporary serialization buffers have to be released by hand after AcquireTemporaryBuffer. If a caller forgets, or an exception is thrown first, the buffer stays marked as taken. Callers want to wrap the borrow in a using block so the buffer is handed back automatically.

Right now ZenmevelSerializationBuffer hands out one shared temporary buffer through AcquireTemporaryBuffer. ReleaseTemporaryBuffer sets temporaryBufferIsAvailable back to true and clears the buffer so the next borrower starts empty. Nothing ties the release to the borrow's scope. An early return or an exception between acquire and release leaves the buffer marked unavailable, and every later borrow is hurt by that. Making the class implement IDisposable, with Dispose calling ReleaseTemporaryBuffer, lets callers write a using block and get the release on every exit path. It reuses the existing release logic instead of duplicating it.

The character buffer and the deserialization buffer follow the same acquire/release pattern, so they get the same Dispose in the same step to keep the API consistent. The file also needs a using System line for IDisposable if it doesn't already have one; only using UnityEngine is visible in its header. I should check whether any callers still call ReleaseTemporaryBuffer inside a using block, because that would release twice. A test should show that after a using block exits, including through an exception, the buffer is available again and empty.